The two LohnDms release dialogs (the document release dialog and the release-reset dialog) each keep a background-worker field called `_worker`. That name probably clashes with or shadows another member in these partial, generated classes or their base. The field should get a distinct name while server calls keep running off the UI thread and the busy indicator keeps responding.

Each dialog creates a BackgroundWorker in its constructor and stores it in a readonly `_worker` field. It then wires `_worker_DoWork` and `_worker_RunWorkerCompleted` to it. The click handler starts it with `RunWorkerAsync`. The release dialog first reads `CbKeineBenachrichtigung` on the UI thread into `_isKeineBenachrichtigung`. The reset dialog first sets `MyBusyIndicator.IsBusy`. These are partial classes that implement IComponentConnector and derive from MyRadWindowBase, so `_worker` is probably ambiguous with a member from the other partial part or the base class. I still need to check that. A plain rename to `_worker2` in both classes is the smallest fix. It leaves the base class and generated code alone, and it keeps the two dialogs consistent.

The handler methods keep their `_worker_` names, because only the field is at issue. Every use has to move with the rename: the declaration, the three constructor lines and the `RunWorkerAsync` call. Assigning a readonly field in the constructor stays valid. A test should check that each dialog's action starts the worker exactly once, that the completion handler runs, and that the release dialog still passes the notification checkbox state it read.